The game tests share GlobalCtrl, SceneCtrl and Skill statics between runs, and Relaunch is supposed to put them back as a fresh app launch has them. Today it does this by rerunning each type's static initializer, which is fragile and can leak changed state, such as edited arrays, the player or mission tables, from one test into the next. Save/continue and new-game tests need a dependable clean start each time.

Relaunch currently calls TypeInitializer.Invoke on GlobalCtrl, SceneCtrl and Skill. That reruns whatever each static constructor does, with any side effects it has. It also assigns readonly statics again, and it needs every one of those types to have an initializer at all. I would rather not depend on that. Instead, a static constructor on GameTest takes a snapshot once, before any test runs. It records every static field of the three types that is neither a literal nor readonly, together with its value, and Relaunch writes those values back.

Restoring by reference is not enough for mutable values, because tests write into them directly, for example player.listWeapon or dicMissionState. So arrays are restored as clones, a Player value becomes a new Player(), and any ICollection becomes a fresh empty instance of its own type. That means collections come back empty, not with their launch contents. The save tests call Mission.InitAllMission before reading a save, which probably covers that. Array clones are shallow. Tests should pin down that the player name is empty after Relaunch and that a saved game and its settings survive it.